When a Facebook share runs without its popup, the reward and after-post handling use whatever feed type was stored by an earlier share, not the type of this one. The caller's result callback also always reports false, even after a successful post. Both should reflect the actual share.

Today FeedAsync stores PostToFaceBookFeedType only on the popup path. The no-popup branch invokes feedAction directly, so AfterPostProcessing switches on a stale value. That value is usually None, because AfterPostProcessing resets it after every post. As a result, a FirstLoginFaceBook share with showPopupWindow false probably grants nothing. AfterPostProcessing also calls mOnPostResult(false) unconditionally, so callers can never tell whether the post went through.

I will set PostToFaceBookFeedType = feedType at the top of the no-popup branch. That way the existing switch and reset logic stay as they are. I will give AfterPostProcessing a bool parameter and pass t.Result == NetworkingEvent.FB_PostSuccess from the post continuation. Any other call sites of AfterPostProcessing still need a look so they pass a sensible value. I will also update the stale comments.

A test should log in, call FeedAsync(false, FeedType.FirstLoginFaceBook) with an onPostResult callback, and run the loop. It should then assert that credits rise by 5000 and that the callback receives true.